The ordering settings API scopes reads by store, but writes to order delivery schedules and scheduled orders do not check that the store is one the signed-in user may use. A clerk who holds the right task but belongs to another store should not be able to create, update or delete another store's delivery schedule or scheduled order. This includes the case where the request body names the clerk's own store but the record's id belongs to another store. Such requests should be refused with 403 Forbidden, and the other store's record must stay as it was.

Today the ordering settings tests only prove that a clerk, signed in for entity 4, is turned away when reading entity 3's delivery schedules; the response text contains "Entity 3 is not valid". Nothing covers writes. The clerk can post a schedule with EntityId 3, post an update to schedule 1 while claiming EntityId 4, or delete schedule 1 outright. OrderSchedule has the same gap for deletes by actionItemId and posts carrying an ActionItemId. Deletes and updates arrive with only an id, so the endpoint has to look up whose record that is. A check on the incoming entityId alone probably does not do that. The server-side fixes belong to the controllers and services behind these routes, and I still need to confirm exactly where each id is resolved to its store.

The tests should reproduce the attack as the clerk would make it. The clerk holds Administration_Settings_OrderingDeliverySchedule_CanAccess, or Administration_Settings_SetupScheduledOrdering_CanAccess for scheduled orders. Holding the task removes missing rights as a reason for the refusal, so a Forbidden can only come from the store scope. The delivery schedule test gets three writes: a new schedule for entity 3, an update of id 1 that claims entity 4, and a delete of id 1. A new test for scheduled orders covers a delete of actionItemId 1 and a post to entityId 4 that carries ActionItemId 1. Each must return 403.

The update that names entity 4 matters most. The body points at the clerk's own store, but the record being changed is entity 3's. A fix that trusts the body would let it through, so the test forces the check onto the stored record. Status codes alone are not enough either. A handler could return 403 after the write or delete has already happened. So after the clerk's block, the test signs in as the default user and asserts with Assert.Single that delivery schedule Id 1 is still listed for entity 3, and that ActionItemId 1 is still listed for entity 3's order schedule.

Granting a task temporarily is done by the private With helper in this test class. It finds the stored user in the "users" table, adds the task, signs in with the user name plus "123", and removes the task in a finally block. Other test classes now need the same thing; the inventory count history test, for one, wants a clerk holding two tasks at once. Copying the helper would spread the same mutation of shared stub state around. I am moving it onto Api as a public static With, next to SignIn, Get and Send. Api then needs Brinofen.Foundation.Services, Brinofen.Stubs and System.Linq. This class no longer needs Brinofen.Foundation.Services, and its calls become Api.With, including the nested manager calls in OrderSettingsNeedBothTasks.

The finally block still matters. Because the Forbidden asserts now run inside the action, a failure must not leave the clerk holding the task for later tests. The nested With calls rely on the same cleanup happening in order.

Fixtures matter too. The tests assume delivery schedule 1 and action item 1 belong to entity 3, which the follow-up listings assert. The new schedule and scheduled order bodies use dates in 2031 so they cannot collide with seeded data if a check wrongly let them through.